In the TOC field code, setting UseTableEntryFields or TableId does not flag the field as modified. The new value can therefore be lost when the field code is written back. Separately, GetTOCLevelStyle validates the level against a heading range that may not yet reflect the field's switches. A valid level can be rejected, or an invalid one accepted. Both should honor the field's actual state.

The setters for UseTableEntryFields and TableId only assign the backing fields, useTableEntryFields and tableId. Other properties in this class probably call MarkChanged, which is how a pending edit gets regenerated into the field code. Without that call, these two values are probably dropped or overwritten when the switches are re-read. I'll call MarkChanged() before the assignment in each setter, the same way the comment "Must change the value" describes.

In GetTOCLevelStyle, the range check compares levelNumber against lowerHeadingLevel and upperHeadingLevel before AnalyzeSwitches runs. Those fields may still hold defaults rather than the values parsed from the switches. Moving AnalyzeSwitches above the check makes the ArgumentException reflect the real range, and the later lookups are unaffected.

Tests should cover three things. Setting TableId or UseTableEntryFields should survive a round trip through the field code. For a field whose heading-level switch narrows the default range, a level outside that range should throw, and a level inside it should return a style.